The delivery order detail popup lets staff complete a delivery, change the payment method of a completed order, print the delivery slip or receipt, and cancel the order. It gives no way to modify an order. When a customer changes a delivery order after it has been taken, staff have to leave the popup and find the order somewhere else. The popup should offer a "주문 수정" (modify order) action next to the other buttons. It should open the order for editing and show the updated order when editing finishes.

The delivery detail form's designer file declares and lays out the print-order, print-receipt, cancel-order and close buttons on a 520 by 708 client area. The code-behind turns the buttons on or off in refreshOrder. When the order cannot be read, it disables complete, print order, print receipt and cancel together. Otherwise it disables complete and cancel for a canceled order. Editing is missing from this set of actions. OrderUtils.editOrder already exists, taking a parent form, the DAO, an order number and a flag. So the work is mostly wiring a new button into this popup. I don't need a separate editing flow.

In the designer I declare a buttonModifyOrder field and create it in InitializeComponent. I give it the same bold 11pt 맑은 고딕 font as the other action buttons, place it at (180, 640) with size 160 by 52 and TabIndex 12, and label it "주문 수정". I hook Click to buttonModifyOrder_Click and add the button to Controls between the close and cancel buttons. The location still needs a check against the existing buttons' coordinates so it doesn't overlap them. In the handler I call OrderUtils.editOrder(this, _dao, _order.ORDER_NO, false) and then refreshOrder(), so the popup shows whatever the edit saved.

For enabling, the button goes off together with the others when the order can't be loaded. Otherwise I keep it on, even for a canceled order. The cancel path is moving to the base class's cancelOrderWithPayment at the same time. A test should click the new button on an order and check that the reloaded detail matches the edited order. It should also check that the button is disabled when the order number doesn't resolve.